The debug screen's "meshes drawn" line lists each indirectly drawn model with its draw count, but it does not say how many instances each draw covers. The line should report that count per mesh, so tests and developers can confirm the GPU draws the full instance buffer and not a stale or truncated one.

Today the screen line for indirect draws reads like "BorderPost x2 (indirect)". The x2 means the model is drawn each frame and again for its shadows from the GPU instance buffers. Nothing in the line shows how many instances those indirect draws cover. The test already checks the instance state arrays directly: 27 enabled border posts, and 345 enabled trees out of the first 346 tree slots. The screen output cannot confirm that the draw uses those same counts. I plan to append "of N instances" inside the parentheses, where N is the instance count the renderer passes to the indirect draw. For trees that is 346, which counts slots, enabled or not.

Other parts of the project probably format this string, and that code still needs a look. The assertion should pin down the exact text, including 27 for BorderPost and 346 for each of the three tree meshes, so a wrong or missing count breaks the test.